If I pick an operation and fill in an input path, then switch the interface language from the Language menu, the window is rebuilt in the new language. Afterwards the input rows are collapsed again, but the Start button is still enabled. Nothing is chosen at that point, so Start should be disabled, just as it is when the window first opens. I'd like a language switch, to French and back to English, to leave the form in its fresh state. That means translated captions, no rows visible and Start disabled, so nobody can start an operation that no longer shows on screen.

initForm collapses every row of tableLayoutPanel2 to height 0 so that nothing shows until an operation is chosen. Its comment says it runs again after a language switch because that rebuilds the layout. It never touches buttonStart. The rebuild probably leaves Start enabled from the state before the switch, or reapplies the designer default, and initForm does nothing to correct that. So after a switch I get an empty form with a live Start button. The fix is to set buttonStart.Enabled = false inside initForm, next to the row collapsing, and update its summary to say it disables Start too. I prefer that to disabling Start in the language menu handler. initForm already serves as the single "nothing chosen yet" reset, and it runs both at startup and after a switch, so the two paths can't drift apart.

The tests need a regression test that drives the real menu. It finds menuStrip1, gets languageToolStripMenuItem, and calls PerformClick on frenchToolStripMenuItem or englishToolStripMenuItem. Before switching, it chooses radioButtonReadIndex and types an existing input file, so Start would really be enabled. After switching to French it asserts that form.Text is "Gestionnaire de sauvegardes de console", groupBoxOperation reads "Opération", buttonStart reads "Démarrer", StartEnabled is false and ShownRows is empty. Switching back to English should give "Operation" and "Start".

Switching language changes Thread.CurrentThread.CurrentUICulture. Unless I undo that, every later test in the fixture would run in French. So the setup saves the current UI culture before building Form1, and the teardown restores it after disposing the form, even if an assertion fails partway through. This needs System.Globalization for CultureInfo.